Several test classes each carry their own identical copies of a free-port finder and a test-data path builder. Some tests also inline the same listener-and-path logic. I want one shared definition that every test class uses, so a fix or tweak happens in a single place.

Today ServerTests, the SSH authentication tests, TransportTests and the FTP tests each declare a private static FreePort and, in most of them, a DataFile helper. All of these copies have the same body: start a TcpListener on loopback port 0, read its port, stop it, and combine AppContext.BaseDirectory with "Data". ShellTests and SftpTests inline that listener code in their constructors. ShellTests, the tunneling tests and SftpTests spell out the data path in full. The duplication is the whole problem. Each class drifts independently, and a change to how ports are picked or where data lives means touching many files.

Inheriting a base test class could also remove the copies, but that couples unrelated fixtures. A static helper class pulled in with a using static directive keeps every call site reading FreePort() and DataFile(...) unchanged. The inlined spots switch to these calls. The nested "Keys", "cert.pfx" path becomes "Keys/cert.pfx", which I expect Path.Combine to handle on every platform .NET runs on. Behaviour should be identical, so the existing tests passing is the check. There is no new logic to pin down.